When the native header control is unavailable (under Mono), the header draws every column caption left-aligned, whatever alignment the column is set to. A right-aligned or centred column's caption then sits away from the text in the cells below it. Each caption should follow its column's alignment, as the native header already does.

In OnPaint, when NativeHeader is false, the code walks the Columns and moves x along by the width of each visible column. It draws each visible column's Caption with TextRenderer.DrawText into a rectangle of that column's width and the header's Height. The flags it passes are only VerticalCenter and EndEllipsis, and TextRenderer's default horizontal placement is left. Columns[i].Alignment is never read, so a column whose Alignment is HDITEM.Format.HDF_RIGHT or HDF_CENTER still gets its caption on the left. I am mapping HDF_RIGHT to TextFormatFlags.Right and HDF_CENTER to HorizontalCenter. Anything else falls back to Left, which keeps today's output for left-aligned columns.

Right alignment is only correct if the cell text stays inside its own column. The grid's last column also draws its text across the strip kept for the scroll bar, so I am clamping its draw width to the column's edge elsewhere. A test should give three columns left, centre and right alignment, paint the header with NativeHeader off, and check that each caption is placed inside its rectangle as its alignment says. It should also check that a long caption is still ellipsized.